A swipe's world-space speed is wrong, or not a number at all, when the swipe's screen distance is zero, for example a freshly created swipe or a finger that returns to its start point. It should be a real world vector, zero for a swipe with no motion, and it should be computed the same way as world distance.

Right now `worldSpeed` is the screen `speed` scaled by `worldDistance.magnitude / distance.magnitude`. When `distance` is zero this is 0/0, so `worldSpeed` turns into NaN. That happens in the constructor for a swipe with no distance, and it can happen in the position setter whenever the accumulated distance comes back to zero. The single scalar ratio also assumes the screen-to-world mapping is the same on both axes. It borrows a ratio from the distance vector instead of mapping the speed itself.

I'll compute `worldSpeed` the way `worldDistance` is already computed. I take `ScreenToWorldPoint(speed + origin)` and subtract `worldOrigin`, so no division happens and both values share one anchor. The setter uses `this.speed` and `this.origin`, and the constructor uses its parameters. A test should build a `Swipe` with zero distance and zero speed and assert that `worldSpeed` equals `Vector3.zero`. The existing swipe assertions should keep passing.